Coin payouts for shift time, cargo runs and building runs go through float arithmetic before being truncated. When efficiency and time are large, float rounding can pay one coin more or less than intended. Payouts should come from exact integer arithmetic so the same inputs always give the same whole-coin result, matching the documented examples.

All three payout sites cast to float before dividing by 60 and then floor or truncate. In the cargo and building paths, `efficiency * bhSpeed` and `efficiency * _time` are multiplied as integers and only then cast. A float holds integers exactly only up to 2^24, so a large product can be rounded before the division and the truncated coin count can come out off by one. If both operands are non-negative integers, plain integer division of the product by 60 already gives the exact floor. The documented examples still hold: 120 × 90 / 60 = 180 and 150 × 120 / 60 = 300. The results are still granted through `PropManager` and returned, so callers must still not add them a second time.

The `tTime / 60 * _cap` site needs more care. If `tTime` is an int, the division now happens before multiplying by `_cap`, so only whole minutes count. 300 and 40 still give 200, but a `tTime` that is not a multiple of 60 pays less than before. I need to check the type of `tTime` and decide whether that is intended. Tests should pin the documented examples, a large product near the float precision limit, and a non-multiple-of-60 `tTime`.